The UI test methods for products and catalogues carry prefixes like J27_, J28_ or J29_J31_ in their names, and the class summary opens with "J27-J35, J37-J40:". These codes are internal numbers that mean nothing to someone reading a test report or the source. They also make names awkward when a test covers more than one item or when the numbering changes. I want the tests named only by the behaviour they check, for example ListaEBusca_PorNomeOuSku, and the summary to describe the areas covered without the codes. Test bodies and behaviour must not change.

Today every [Fact] in this products-and-catalogues test class starts its name with a code that points to an external numbering scheme. J27_ListaEBusca_PorNomeOuSku, J32_ExcluirProduto and J40_Catalogo_EscolherEManterProdutos are examples. Some tests carry two codes, such as J29_J31_Produto_RegrasDeValidacao. Several tests share a code, such as the two J28_Filtro tests, the two J33_Categorias tests and the two J38_Catalogo tests. The XML summary on the class repeats the same ranges, "J27-J35, J37-J40", and then lists in words the areas covered: list, filter, register with photo and category, edit, photos, delete, categories, sharing, and the catalogue operations.

The prefixes add no information beyond the descriptive part of each name, and they cause friction. A reader of test output has to know what J33 means. A test that spans two items ends up with a compound prefix. If the scheme is renumbered, every name goes stale. The descriptive suffixes are already unique inside the class, so removing the prefixes causes no collisions. The two J28 tests become Filtro_PorCategoria and Filtro_PrecoMaximoMenorQueMinimo. The two J33 tests become Categorias_EditarEExcluir and Categorias_NomeVazioEVinculadaAProduto. The two J38 tests become Catalogo_CriarEditarExcluir and Catalogo_SemNomeOuValidadeVazia. They stay distinct without the codes.

I considered keeping the codes somewhere else, for example as an xUnit Trait or in a comment above each test, so the traceability is kept. That adds maintenance for a scheme we want to drop, and nothing in this class appears to filter by those codes. A plain rename is the smaller change. In the summary I drop only the code ranges and keep the descriptive text, starting it with "Products (list, filter, ..." so it still reads as a sentence.

The class is in [Collection(AppCollection.Nome)] and uses helpers such as AbrirFiltro, NovoProduto, NovoCatalogo, Unico and Banco. None of these is renamed, and no test body changes. Only method identifiers and the comment change. Because the tests are discovered by reflection through [Fact], renaming them does not affect how they run. Anything outside the code that refers to these names by string does need a look. Possible places are CI filters using --filter with a FullyQualifiedName, run settings, scripts or documentation that list J-codes. Other test classes in the project probably use the same prefix convention and should be renamed the same way for consistency.

One edge case is ordering. If anything relied on alphabetical execution order by the J-number, the new names would change that order. xUnit does not order by name by default, and the tests build their own data with unique names through Unico. That makes order dependence unlikely, but the shared collection fixture means state in the app carries across tests, so a full run is still worth doing.

No new test is needed, because behaviour is unchanged. What a check should confirm is that the suite still compiles, that discovery finds the same number of facts in this class as before, and that each one runs under its new name with the same outcome it had under the old prefixed name.